The header and footer stamping in the PDF split code does not build against the iTextSharp library the project references, because the font family for the stamped text is requested in a form that library does not accept. The split tool needs to build again and keep drawing its header and footer text in 8pt Courier.

Right now the header cell and the footer cell each build a Phrase from PdfSplitWorker.headerText or footerText. They put the running page number in place of the two placeholder strings from StringTable entries 8051 and 8064. They then pass a font made from iTextSharp.text.Font.FontFamily.COURIER at size 8. The referenced iTextSharp probably has no nested FontFamily enum and exposes the family as a plain constant on Font, so the name does not resolve. I will switch both call sites to Font.COURIER. Size 8, the placeholder replacement, Border = 0 and middle alignment all stay as they are.

I am not going to pull in a newer iTextSharp just to keep the FontFamily spelling. The rest of the code is written against the API it already has. The same spelling also appears in the merge job and in the PdfOperations and SplitCommand stamping code, so those need the same fix or the build still fails. I should also search for any other FontFamily use. A test should split a document with header and footer text and check that both appear in 8pt Courier with the page number filled in.